The power-up counts (bombs, hourglass, lightning, fire) are bound to GameDB's user section in two places: in startup and in the level-load handler. Each copy repeats the same four keys and defaults, so they can drift apart. Both paths should bind the same way from one place, so startup and the rebind after a reset or cloud restore cannot differ.

Right now GameState's startup method creates the PersistentBool and PersistentInt settings, then fetches numBombs, numHourglass, numLightning and numFire from GameDB.Instance.GetDBInt with the keys "ReefShark", "WhaleShark", "Moray" and "Stingray", each defaulting to 0. OnLevelWasLoaded has those same four assignments, because a reset or cloud restore hands GameDB a new user section and reloads the main menu. The two copies have to match exactly. If one gets edited and the other doesn't, a freshly started game and a restored one would read different keys.

I'll drop the startup copy and have startup call OnLevelWasLoaded(Application.loadedLevel) instead. The handler ignores its level argument for these bindings, so passing the current level is harmless. I'll also reword its comment to say it runs both from Start and after each load. The call sits after numCoins in the same spot, so ordering relative to Match4.Create and the rest doesn't change. I'll add a short comment on the odd-looking LockOrientation = LockOrientation self-assignment, since it applies the saved lock to the screen rotation. A test should check that the power-up counts read back correctly on a fresh start and again after a reload.